The exported line for each document is malformed where the customer fields end and the payment fields begin. A stray quote breaks the quoting, so the receiving accounting system misreads the payment number, name, gross amount and due date. Each field should be quoted cleanly.

The customer block of Linijka already ends on a closed field. Its last piece is an empty quoted value, written out as a comma followed by a quote pair. The payment part then starts with a quote, a comma and a quote. The comment above it assumes it is reopening a quote that is still open, but that quote is already closed. The result is three quotes in a row before the comma. That shifts the quoting for FPLNr and every field after it.

The fix is to begin the payment part with only a comma and an opening quote, and to update the comment to say so. The rest of the line stays as it is: FPLNr, FPLNazwa, WartoscBrutto with comma changed to a dot, TerminPlatnosci as dd.MM.yyyy, and the trailing empty field. A test should build a line from one sample row and check two things. There should be no triple quote anywhere, and splitting on quoted commas should give the expected number of fields in order.